The GAEB90 export and import disagree about who authored an addition text. Export compares against the AdditionType members Bidder/Buyer, but the importers assign other members (AlternativeText, BuyerText), so the bidder and buyer flags on execution-description blocks don't round-trip. Bidder/buyer text markings must survive import and export consistently.

Right now the export of execution-description blocks sets IsBidderText and IsBuyerText by comparing block.AdditionType against AdditionType.Bidder and AdditionType.Buyer. The GAEB90 importer, though, marks bidder text as AlternativeText and buyer text as BuyerText. Elsewhere the code also uses User as the "no addition" case, and the GAEB XML importer uses Bidder/Buyer. So an imported bidder block probably comes back out of the exporter unflagged. The root cause is that several enum members overlap in meaning. Rather than teach each comparison about several aliases, I'm collapsing onto two explicit members, ByBidder and ByBuyer, with None meaning no addition.

In this file that means changing both comparisons to ByBidder and ByBuyer. The GAEB90 and GAEBXML importers, the note-text and position exporters, and the description long-text check all need the same rename, and the enum definition itself must change. Any remaining references to the old members still need a look. A test should round-trip blocks flagged bidder, buyer, and both. Since the importer lets bidder win, a block with both flags should re-export as bidder only.